The scale pulse in SaleTweenNum is hard to follow. Its timing fields, SaleCurTime and SaledoTime, and the local ntime do not say what they hold. The animation classes that share the same start-time-of-phase pattern are also being given clearer names. I want this tween's state to read the same way, so that later fixes to the timing logic are easier. Behaviour must not change.

UpdateTween runs a two-phase pulse. When a change comes in, it clears DoBack and sets SaleCurTime to 0. On the first frame of a phase, a zero SaleCurTime is replaced by Time.time. The elapsed value ntime is then compared with SaledoTime, which is 0.3. While ntime is below that, the scale is interpolated from 1 to 1.5, or from 1.5 back to 1 when DoBack is set. When a phase runs out, the forward phase resets the start time to 0 and flips DoBack. The return phase sets the scale to 1. SaleCurTime actually stores the start time of the current phase, not a current time. SaledoTime is the length of one phase. So I'll name them phaseStartTime and phaseDuration, and call the local elapsed. This matches the phaseStartTime name that BaseAnim and its AnimRotation, AnimUpDown and AnimScale subclasses are moving to.

This is a rename only. The zero sentinel, the check for elapsed being strictly below the duration, and the linear calls all stay as they are. I'm not replacing the sentinel with a separate flag or renaming DoBack, because that would mix a behaviour change into a naming pass. The fields are private, so nothing outside this class refers to them. A quick check should confirm that triggering a change still gives the up-then-down pulse and ends at scale 1. It should also confirm that a change arriving mid-pulse still restarts from the beginning.